The command registry's members have meaningless names such as adqq, adle and adli. A reader of DrawingPanel cannot tell which command the panel is bound to, or what it triggers when a document loads or is cleared. Give these registry entries descriptive names across the codebase. Each call site should then say what it does, such as extrude holes, deselect or part selection. Behaviour must not change.

DrawingPanel passes CommandRegistry.adqq to its SettingsPanelBase constructor. When a document loads, it fires adle and then hands the loaded model to adli. When it clears its STL state, it fires adle again. From the other call sites I can tell what these are. adle also exposes DeselectAll, and ModelImporter uses adli to select freshly imported objects. The panel itself is the hole-extrusion tool. So I'm renaming them ExtrudeHoles, Deselect and PartSelection. The rest of the registry gets the same treatment: Save, SaveAs, ThinSupportImport, RecentFileList, StlLink, OpenCommand, Exit, SupportColumnTool, DiagnoseJob.

I'm using plain renames rather than wrapper properties or aliases. A second name for each command would leave two ways to reach it. The members themselves are renamed in CommandRegistry, and every reference in FileWorkflow, ModelImporter, SupportColumnDesigner and the other users follows in the same step.

Odd method names like __n8eedb0eec2ff9e9ac325f17d and ytw stay as they are for now. Their meaning is still unclear and needs a separate look.

No logic changes, so a successful build is the main check. A test should confirm two things. Loading a document while the panel is open clears the old selection and selects the new model. Clearing the panel still deselects and posts the ChangedMessage.